The layer sources are full of casts that do nothing: nulls cast to the parameter type when detached shapes are built, `this as DRAROVEL_LayerVector` passed to ImportLayer, a `(ushort)` on the 65535 passed to the file stream, and boxing casts to object inside object[] argument lists. They make the code harder to read and review, and they suggest ambiguities that don't exist. I want these redundant casts gone across the affected layer files, with exactly the same runtime behaviour: the same constructor and method overloads chosen, the same arguments passed, and no new compiler warnings.

In this file, three branches build a detached shape when `detachedShapes` is set: point, arc and polygon. Each passes `(DRAROVEL_Shape)null`, `(DRAROVEL_Bytes)null`, false, -1, `(DRAROVEL_LayerVector)null` and `gisDimensionTypeZ`. Two places call `ImportLayer(this as DRAROVEL_LayerVector, GisWholeWorld(), gisShapeTypeUnknown, "", false)`: one in the path right after the file-exists check that throws `GIS_RS_ERR_FILEEXIST`, and one guarded by `MustSave()`. The save path opens a `DRAROVEL_FileStream` on `GetTemporaryName(Path)` with `(ushort)65535`. None of these casts changes which value arrives at the callee. They are noise that the sibling layer files repeat.

The real risk in dropping them is overload resolution. A typed null only matters when another constructor of the same arity could also take a null in that position. So before I strip the casts from the `DRAROVEL_ShapePoint`, `DRAROVEL_ShapeArc` and `DRAROVEL_ShapePolygon` constructors, I need to check that no competing overload becomes ambiguous or gets picked instead. The same goes for `ImportLayer`. `this` here is probably already a `DRAROVEL_LayerVector` subclass, so the `as` is an identity conversion. But if `ImportLayer` has an overload on a more derived type, bare `this` could bind to it, and that still needs a look. For the stream, 65535 is an int constant that fits in ushort, so the implicit constant conversion applies. It would only change meaning if `DRAROVEL_FileStream` also has an int overload, so I'll check that too.

I'm choosing to delete the casts rather than replace them with named arguments or local variables typed to the parameter. The target signatures already make the intent clear, and the other files in this sweep follow the same plain style: `new object[]{...}` without `(object)` boxing, `bk + 1` on a uint, and `BusyRelease(this)`. Keeping one approach across all of them matters more than any single call site. The comment about the current shape being locked on return, and the temporary-name write, stay as they are.

There is no behavioural change to test directly. The check is that the project compiles with no new ambiguity errors or warnings and that existing behaviour holds. Detached shapes should still come out with Z dimension, uid -1 and no layer. Saving over an existing path should still go through ImportLayer with the whole-world extent, and the output stream should still open on the temporary name with the same 65535 value.